A license upgrade reported while the About box is still open at startup is never shown, so the user misses it. The main window should tell of any upgrade that is not yet acknowledged once it comes up, and should still hear of later upgrades.

Right now the main window subscribes to mClientId.LicenseUpgradedEvent only when LicenseUpgradeAcknowledged is false, and only after the About box has closed. An upgrade raised while About was open fires before anyone is listening, so it is lost. If the upgrade was already acknowledged, the window never subscribes at all, so a later upgrade also goes unseen. I will always subscribe, then call mClientId_LicenseUpgradedEvent once myself to pick up anything reported earlier. I prefer this to adding a second flag for "happened while About was open", because acknowledgement already records what is pending.

That direct call means the handler must do nothing when there is no unacknowledged upgrade, and it must not show the same notice twice. I still need to check the handler for both. A test that uses OpenMainForm's list of message-box captions should pin down two cases: exactly one notice when an upgrade is pending at startup, and none when nothing is pending.